In the CEP popup, the error label stays visible after the user fixes a mistyped postal code. The confirm button also stays enabled, with its yellow color, after a valid CEP is edited into an invalid one. Both should follow the current text in the field, so the user cannot confirm a malformed CEP.

Today the etCEP TextChanged handler checks the pattern only when the text is longer than 8 characters. Then it matches the text against the \d{5}-\d{2} pattern. On success it enables btConfirmar and paints it #fcde00, but it never hides lbErroCEP. On failure it only shows lbErroCEP. So a button enabled earlier stays enabled, and an error shown earlier stays shown. Each branch sets only part of the state, which means the result depends on what was typed before.

The fix is to have both branches set every piece of state explicitly. On a match, hide the error, enable the button and paint it yellow. On a mismatch, show the error, disable the button and paint it Color.Gray. I'll update the comment above the handler to match. I leave the length-8-or-less branch unchanged. A test should type a valid CEP, then an invalid one, then a valid one again, and check the label visibility and the button's enabled state after each step.